The recursive layouter has two gaps. Its static guardian for inset objects is declared but never assigned, so it is null wherever the object manager relies on it. It also ignores the recursive, optimize-size and size-offset layout options that users set through the layout manager's property manager. These options should take effect, with sensible defaults when no property manager is present.

Right now `insetGuardian` in `LARecursiveLayouter` is a `static readonly` field with no initializer. It stays null, and anything handed to the `ObjectManager` with it gets no guardian. The same pattern shows up in the orthogonal vertex info and the incident edge info, and both of those now get a concrete guardian at declaration. I'll do the same here with an `InsetGuardian` instance. Being `readonly`, the field can only be set at declaration or in a static constructor, and the initializer is the simplest of the two.

For the options, I want one private helper that reads `CommonLayoutOptions.RECURSIVE_ON`, `OPTIMIZE_SIZE_ON` and `SIZE_OFFSET_ON` into `process_is_recursive`, `adjustInnerSizes` and `gap`. I'll name it `b()`, though the name says little. The sugiyama and old spring code take the same approach, using `getValue` with defaults.

With no property manager, both flags become false and `gap` becomes `SIZE_OFFSET_OV_DF`. I need to check that these match the constructor's defaults. The string fallback "10" should also agree with `SIZE_OFFSET_OV_DF`.

Edge cases:
- A non-numeric size offset makes `Integer.parseInt` throw.
- Boolean values other than "true", ignoring case, read as false.

Where the helper gets called before layout still needs a look. Tests should cover each option with a manager, the null-manager defaults, and that the guardian is non-null.